The main page's constructor starts two leaderboard downloads using web clients named webClient4 and webClient6. The numbers say nothing about which request is which, and there are no others in sequence. The leaderboard lookup also builds a local string from the ID attribute that is never used. I want this code easier to read and free of the dead local, with the same requests going to the same URLs and handlers.

In the constructor, after setting DataContext and hooking Loaded, two WebClient instances are created. webClient4 wires numberDrumPreLeaderBoardResults_DownloadStringCompleted and fetches NumberDrumLeaderBoardData.aspx. webClient6 wires numberDrumLeaderBoardResults_DownloadStringCompleted and fetches NumberDrumLeaderBoardData.xml. I will rename them to preLeaderBoardWebClient and leaderBoardWebClient to match their handlers. The URLs, handler wiring and call order stay exactly as they are. The clients are locals used only in those lines, so nothing else in the file refers to them. Extracting a helper that takes a URL and a handler would also work, but for two calls I prefer plain renames.

In the loop that matches elements by id, idValue is assigned from element.Attribute("ID").ToString() and then never read. The if right after it compares element.Attribute("ID").Value to id. Deleting the local therefore does not change the result for elements that have an ID. It also does not remove the exception for an element without one, because the comparison still dereferences the attribute. The comment inside the loop describes that failure, and it needs its own look rather than being folded into this cleanup. A test should pin down that both downloads still hit their original URLs and reach the correct handlers. It should also check that the ID match still finds the intended row.